In this connection-settings overload, the `canIdMask` argument is ignored. It also hands back the shared default communication settings object for the layer. Callers end up with the wrong diagnostic CAN addressing, and any change made to the returned settings leaks into every other connection. Each call should get independent settings that reflect `canIdMask`.

Right now the overload calls `GetCommunicationSettings(layer)` and wraps the result directly into a `ConnectionSettings`. The comment admits two things: the object is the shared default instance, and `canIdMask` is never used. Any later tweak to the network-layer settings by a caller therefore alters the default for everyone, and the mask parameter has no effect. I'll clone the settings first and cast the clone back to `IIso15765Settings`. Then, on the copy, I'll set the diagnostic message address format from `canIdMask`, building an `Iso15765NormalExtendedAddressFormat` around an extended (29-bit) `Identifier`. Mutating the copy rather than the default keeps other connections unaffected.

The address converter may not be an `Iso15765AddressConverter`. In that case I'll skip the assignment instead of throwing, so the mask only takes effect for that converter type. I still need to check that `Clone()` is deep enough that the converter isn't shared with the original. A test should show two things: the default settings' address format is unchanged after the call, and the returned settings carry an identifier matching `canIdMask`.